The scale tab selects and checks indicator models by bare index numbers: 1 as the startup default, 6 for the model that shows the preset-tare box and the top buttons and saves values locally, and 7 for an empty branch. Nothing says which indicator each number means, and any reordering of the model enum would silently point these checks at the wrong model. The comparisons and the default should be tied to the named indicator models so the code reads clearly and stays correct. Behaviour should not change.

The model combo box is filled in a loop that adds each name of ScaleControl.en_IndicatorName, with underscores replaced by spaces. So a SelectedIndex is an enum position, as long as the enum values run from zero without gaps. Today the default is set to 1. The visibility handler tests for 6 and 7. The record path tests for 6 again: it asks for confirmation and saves locally, and if the user declines it falls through and sends the record command. These numbers are probably meant to be DP401, MobileScaleTwin and MobileScale. I should check the enum declaration to confirm that those members have the values 1, 6 and 7, and that the values are contiguous so that combo index and enum value match.

I'll cast the enum members to int at each comparison and at the default. I could switch to comparing by item text, but the text has underscores replaced with spaces and is more fragile. I could also add a helper that maps the index to the enum, but that is more than this cleanup needs. The cast keeps the logic the same and makes the intent readable.

The default is still set before SelectedIndexChanged is attached, so the tare-button visibility is still not applied at startup. I leave that as it is; it is outside this change. Other places in the project may compare model indices too, and those probably need a look. A test should check that DP401, MobileScaleTwin and MobileScale keep the values 1, 6 and 7. It should also check that selecting MobileScaleTwin shows the preset-tare box and the top buttons, and that the other models hide them.